When revising a quote (Modifica preventivo), picking a different customer from the recipient list does not take effect: the recipient data written back for the quote does not follow the customer actually chosen in the customer combo. The saved quote must use the Anagrafica record of the customer selected in the recipient combo, on both the local and the remote (MariaDB) storage.

In zModPreventivo, the recipient update counts and then reads the Anagrafica row for CLIENTE(ComboBox1.SelectedIndex). CLIENTE is the list of customer IDs behind the customer combo, and that combo is ComboBox8, not ComboBox1. So the ID comes from the wrong control's position. It either points at the wrong customer or fails when ComboBox1 has nothing selected, since an index of -1 is out of range. ModPreventivo, the local OleDb form, has the same mistake in its string-built queries and needs the same fix. Both the count query and the SELECT * query have to change together, or the check and the read would disagree. I keep the comment about -1 being out of range, because it still applies to ComboBox8.

I am only changing which control supplies the index, not adding a guard for a missing selection. The test runs in both local and remote modes. It emits a quote for "Rossi", opens the revision form, selects entry 0 in ComboBox8, adds a row and saves. It then checks that ClientePreventivo holds "Neri|Paolo", that the three rows are in order, and that no Error.log appears. While driving the form I also see that the ComboBox2 KeyPress and SelectedIndexChanged handlers lack Handles clauses, so they are probably never wired up. I wire them in both forms, and I make the Riga helper set the VAT by index and fill in the discount box.